Several test classes keep their own copies of the same setup helpers: a `Player` property that fetches the current player's `PlayerScript`, and small routines that load gameplay, pick a run from the demo menu by pushing the stick and pressing South, then wait for the player to spawn. The copies have drifted. One takes a menu index, others are fixed to the first entry, and one builds the run directly through `Level`. Every test that starts a run should set it up the same way, with the menu entry stated at the call, so the setup only needs maintaining in one place.

Right now each test class builds a run in its own way. FeedbackTests has a `StartRun(int index)` that calls `LoadGameplay`, pushes the vertical stick down `index` times, taps "Keyboard South", waits 3.5 seconds and returns the player. PlayTests has a `StartRun()` with no argument that pushes the stick once and otherwise does the same. RunTests has a void variant that does the same as PlayTests but returns nothing. GameplayClassTests has a `StartRun()` with a different meaning: it calls `Level.level.InstantiateRun(1, 4)` directly and waits 2 seconds. FeedbackTests, PlayTests, RunTests and PlatformTests each declare the same private static `Player` property. Four methods share one name but behave differently, which is the real trap. A reader of GameplayClassTests cannot tell that its `StartRun` skips the menu entirely.

All of these classes already derive from `World`, which holds `LoadGameplay`, `Tap` and `Stick`. That is the natural home. I'll move a protected static `Player` there. I'll also add a menu-driven starter that takes the index, since FeedbackTests needs indices 1 and 4 and the others always use 1. I'm naming it `StartDemoRun` so the name says it goes through the demo menu. The direct path gets its own name, `BuildRun(stage, run)`, with the stage and run passed explicitly rather than fixed to 1 and 4. Giving the two paths different names is the point. I'm not adding a default argument of 1, because stating the index at every call makes each test say which menu entry it plays.

Inside `World` the stick axis string has to be written out as "Keyboard LeftStickVertical". The test classes keep their own `Vertical` constants, and the base class does not have one. Behaviour must not shift. The loop `for i < index` with index 1 gives exactly the one stick push the old PlayTests and RunTests helpers did. The 3.5 second wait stays. `BuildRun` keeps the 2 second wait that GameplayClassTests used, so the GameplayClassTests see the same frames as before.

While I'm in `World` I also want a helper for tests that need `DeveloperSettings.isDemo` off. It should save the flag, clear it, run the test and restore the flag in a `finally`, so that a failing assertion cannot leak the setting into the next test. Nothing in these classes calls it yet, but other tests probably will.

Every class then drops its local `Player` and `StartRun`. The call sites become `StartDemoRun(1)`, `StartDemoRun(4)`, or `BuildRun(1, 4)` in GameplayClassTests. The developer-settings test in FeedbackTests reads `Player.transform` and now gets the inherited property. PlatformTests only loses its duplicate property. Any other class that derives from `World` and declares its own `Player` would now hide the base member and cause a compiler warning, so the remaining test files still need a look.

No new test is needed, since this is a refactor of the test scaffolding. The existing suites are the check. Each test should pass unchanged, especially the FeedbackTests colour test that relies on index 4 selecting the stage02 scheme, and the GameplayClassTests that depend on run (1, 4) loading the spikey turret prefab.